The start-up tutorials (backstory, supplies, relic currency, unobtanium) don't chain. Closing the backstory hides it, but the supplies tutorial never follows, and the rest of the sequence never reaches the alien-tapping tutorial. The progress isn't remembered across a restart either. A new player should see each tutorial in turn as they close the one before. A restart should resume at the first unclosed tutorial. The alien-tapping step should end with the first payout, which then queues the keep-collecting tutorial. Without this, new players miss most of the introduction.

Today the four start-up tutorials are built with a plain close that only hides the panel. Their statistics flags (ShouldUserViewGameBackstoryTutorial, ShouldUserViewSuppliesTutorial and so on) are never cleared or passed on. ShowAutomatedTutorialsIfNeeded decides what to show from those flags, so nothing moves the chain forward. After a restart the backstory probably comes back, because its flag was never turned off.

I'll give GameManager one public close handler that every start-up tutorial's close button calls. Only the first pending tutorial is ever on screen, so the handler checks the flags in chain order and acts on the first one that is set. It clears that flag, sets the next one, and records which panel to hide. Then it hides that panel through MenuAnimationManager.ShowTutorial(..., false), calls Save() so a restart resumes at the right step, and calls ShowAutomatedTutorialsIfNeeded to open the next one. The unobtanium step hands off to the alien-tapping flag. That tutorial has no close in this chain; the first payout ends it. I'm not writing four separate handlers like Map's DisableMapTutorial, because the order would then be copied into four places. One ordered if/else chain keeps the sequence in one place. If no flag is set, `closed` stays null and gets passed to ShowTutorial. I still need to check whether ShowTutorial accepts null.

The alien-tapping tutorial ends on the first payout. In the payout paths, the supplies currency's Quantity is increased before CurrentPlanet.SuppliesEarned. Whatever reacts to a Quantity change probably reads SuppliesEarned, for example to tell that the first payout happened. In that case it sees a stale total at the moment it fires. I'll raise SuppliesEarned first and then Quantity in three places: the explore payout, the offline-earnings branch, and SupplyDropPrompt's supplies award. That way every listener sees consistent numbers. The offline branch and the drop prompt don't end the tutorial, but the same order everywhere avoids surprises.

Other files change too. The scene builder needs the GameManager passed into BuildTutorials so the four panels can be wired to the new handler. The map test's setup has to close the whole start-up chain, not just the backstory. Alongside this, Map's tutorial closes now open the map-areas and then the income-slider tutorials while they are due, and visiting the map tab records HasVisitedMapTab.

A test should check the following:
- Closing the backstory shows Supplies.
- After a restart, the backstory stays hidden and Supplies shows again.
- Each later close opens the next tutorial, ending at AlienTapping with the explore button's canvas lifted.
- One explore and payout clears the alien-tapping flag and panel and sets ShouldUserViewKeepCollectingTutorial.